The helper class that sends property updates (PROPPATCH) is named and documented as if it ran a property query, and its entry point is called QueryPropertiesAsync. People reading the property-setting paths in the WebDav2 item code take these calls for lookups. The helper should be named, described and called as what it is, an update of properties, and its behaviour should stay exactly the same.

Right now the WebDav2 item code sends its property writes through App.WebDav.PropFindResult4.QueryPropertiesAsync. One caller sends the set and delete lists together when their combined count is above zero. Another sends a fixed pair of properties in a single request that skips the DAV: filter. ThrowOnPropertyFailure then takes the PropFindResult4 that comes back. The helper writes a request body with a values section and a names section, and it reads the reply into a LockListResult. So this is a PROPPATCH, yet the class summary says "property query" and the name points at PROPFIND. The "4" suffix tells a reader nothing. The surrounding comments already refer to UpdatePropertiesAsync, so the code contradicts its own commentary.

I'm renaming the type to PropPatchResult and the method to UpdatePropertiesAsync, and fixing the doc comments in the helper. I'm not adding a wrapper or leaving an alias behind. The class is internal, so this can't break outside callers. I still need to check for other references across the project. At least the two call sites and the ThrowOnPropertyFailure parameter type must change in this file. The internal HasNonNullItems calls inside the helper also change. Nothing else should change: the signature, the lock-token handling, the null-document case for servers that return no body, and the throw-on-first-failure behaviour without rollback. Existing PROPPATCH tests should pass unchanged once any references in them are updated. The thing to check is that the request body and the failure mapping are identical.